On the production panels, dragging a focus slider past the office's focus-point pool goes wrong. The handler only takes one unit back per call, so a big jump leaves the sliders still over the pool. In that case it also wipes the office's stored pool to zero, which permanently destroys points that were never spent. A moved slider should simply drop to whatever the other sliders leave, and the office should keep its points. Separately, a few slider values in the sub-genre scoring tables are missing or wrong and should score consistently with their neighbours.

Today `focuspoint` and `focuspoint1` react to an overspend by subtracting 1 from the slider that moved. If a player drags `FirstSlider` from 2 to 6 against a pool of 5 with `SecondSlider` at 1, one step back still leaves the total over. The next check then sees a negative remainder and writes 0 into `Officez[officezno].focuspoint` itself, not just into the label. The colour test that follows compares against that zeroed pool, so the label turns red on "0". Across a session this silently drains the office's budget. I assume that budget should only shrink when an allocation is confirmed, as the sibling panel's comments say.

The root cause is that the correction is a fixed step rather than a computation of the room that is actually left. The fix is to set the moved slider directly to the pool minus the other slider's value. For `FirstSlider` that is the pool minus `SecondSlider.value`, and for `SecondSlider` it is the mirror. After that the sum equals the pool exactly whenever a fit is possible. I considered looping the decrement until the total fits, but a single assignment is clearer and does the same thing. I also drop the write that zeroes the pool, so the stored focuspoint is never touched by these handlers.

One edge case remains. If the other slider alone already exceeds the pool, the computed value is negative. The Unity slider probably clamps that to its minimum, which I expect to be 0, but I should confirm the minValue in the scene. The remainder is then still negative, so the existing branch forces the label to "0" and the colour check turns it red. That check now reads the untouched pool, for example pool 2 with the second slider at 3 gives 2 - 3. Assigning the slider's value inside its own change handler probably re-fires the handler. After my assignment the total equals the pool unless the other slider alone exceeds it, so the re-entry should not change anything further. I'll update the doc comments to describe the new rule and drop the example that relied on the pool being reset.

The same pattern lives in the two-slider panel with `SgSlider`/`SsSlider` and the three-slider panel with world, level and content design. Those need the same treatment so all stages behave alike. In the three-slider panel the "other" value is the sum of the two untouched sliders.

While in this file I'm fixing the scoring tables. In `sag`, sub-genre 5 scores 5, 6, 7, 9 and 10 as 3 but leaves 8 unlisted, so 8 keeps whatever `savale` held before. I'll add 8 to the 3 branch. In `sug`, one sub-genre's score-2 branch covers 5, 6 and 9 but not 10, so I'll include 10 there. The sub-genre 7 block currently lists 9 in the score-3 branch only to overwrite it with 4 right after, while 8 is left out. I'll make that branch 10 and 8, so 9 is set to 4 once and 8 now scores 3. The doc comment about branch order needs to lose the sub-genre 7 example.

Tests should be a theory over each panel stage and each moved/other slider pair, with the pool set to 5. Each case should check two things. When there is room, the moved slider lands on exactly what the others leave. When the other slider alone exceeds the pool, the moved slider sits at 0 and the stage's label reads a red "0". In every case `Officez[0].focuspoint` is still 5 afterwards. Separate cases could pin the corrected sub-genre scores for values 8, 9 and 10.